Logos uploaded on the system settings page are saved with no file extension. Title, dialog and mobile logos alike get names such as "banner-" followed by a timestamp. Because the saved files have no extension, the web server cannot tell what kind of image they are, so it does not serve them as images with the right content type, and browsers may fail to show them. Uploaded logos should keep the extension of the file the administrator chose, so that a PNG upload is stored and served as a PNG. The naming scheme should otherwise stay the same.

Today each of the three upload handlers in the settings page builds a name from a fixed prefix plus a timestamp formatted with "yyyyMMddHHmmss". The title and mobile logos use "banner-" and the dialog logo uses "popup-banner-". The file is saved under the mapped header folder, and the relative path is stored in the settings, for example under SYSTEM_IMAGES_MOBILE. Nothing from the uploaded file's own name is kept. The result on disk is an extensionless file, and the server probably maps content types by extension, so these files are not served as images. That is the root cause.

The smallest fix is to append Path.GetExtension of each control's FileName (TitleLogo, DialogLogo, MobileLogo) to the formatted name. That means adding System.IO to the usings. I keep the prefix and timestamp as they are, so anything reading the stored path keeps working. The extension is simply part of the stored value now. Path.GetExtension includes the leading dot, and it returns an empty string when the client name has none, so that case falls back to today's behaviour rather than failing. I could sniff the content type instead, but trusting the client's extension matches how the name is already built from the upload. The comment on the title logo describing the naming scheme needs updating. Two uploads in the same second now collide only if they also share an extension.

Tests should pin down that each stored path, for title, popup and mobile, ends in the extension of the uploaded file, such as ".png" after the 14 digits. They should also check that fetching the stored path over HTTP returns the image/png media type. The saved bytes must still match the upload, and the rendered page must still reference the stored path. Existing assertions that expect names ending right after the digits have to change.